The generated interop wrappers for the flatbuffer value types (Vec2, NFTMetadata, SocialLink, NFIItemMetadata and others) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That no longer matches how the interop runtime declares that parameter, so these wrappers do not line up with the runtime API. I want every property getter and every static `End…` helper in these types to call the native invoke the way the runtime now expects. Behaviour should stay the same: the native exception is still rethrown before any result is read. This matters because the bindings have to build against the current interop library.

Each getter in Vec2 (X, Y) and the static EndVec2 helper follow the same pattern. They declare a local exception pointer, `intPtr`, initialised to `default(IntPtr)`. They call `IL2CPP.il2cpp_runtime_invoke` with the method info, a receiver and an argument array. Instance getters use the unboxed data pointer as the receiver, and the static call uses `IntPtr.Zero`. Then they hand `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot goes in as `ref intPtr`. The runtime fills that slot as an output, so the invoke is probably declared with an `out` parameter now. If so, `ref` at the call sites no longer matches it.

The fix is to pass `out intPtr` at every call site. Another option is a local adapter that keeps `ref` and forwards to the runtime. I don't want that, because it adds a layer to code that is otherwise a direct, uniform call into the runtime. The same form appears unchanged in NFTMetadata, SocialLink, NFIItemMetadata and other generated types, so the edit is mechanical and should be applied the same way everywhere. In SocialLink the local is named `exceptionPtr` rather than `intPtr`, but the edit is the same.

With `out`, the existing `default(IntPtr)` initialisation becomes redundant. I leave it alone so the edit stays narrow. The order of operations stays the same: the exception check still runs before the result is unboxed or converted. For X and Y that matters, because the boxed float is dereferenced. The static End… helpers keep `IntPtr.Zero` as the receiver and the builder pointer as the single argument. I still need to go through the remaining generated files for any leftover `ref` call sites, since a single miss would break the build.

A test should check two things on a Vec2 created through the runtime. First, X and Y return the stored floats. Second, EndVec2 returns an Offset built from the native result. It should also check that a native exception raised during an invoke still surfaces as a managed exception from `RaiseExceptionIfNecessary`.